In the shift raw-punch report form, the note explaining why the report binding source points at `DefaultView` sits after the sort setup, far from the assignment it describes. It should sit directly above that binding line so readers see the reason where the choice is made.

On load, the form sets `V_PointBrutBindingSource.DataSource` to `EnrollPntDataSet.V_PointBrut.DefaultView`. It then sets a `RowFilter` on `cod_soc` from `FrmPointagesBrutShift.CmbCompany.SelectedValue` and builds a `Sort` from `str_sort` and `str_order`. The comment explaining that the report reads this binding source, so pointing it at `DefaultView` carries the filter and sort into the report, only appears after all of that. It floats above blank lines before the `ReportViewer1` setup and looks attached to nothing.

I will move the comment unchanged to sit just above the `DataSource` assignment. Its wording says "the filter and sort" without "above", so nothing needs rewording after the move. Deleting the comment would lose a real reason: binding the table directly would probably bypass the view's filter and sort. Behaviour does not change, because setting the filter and sort after binding still acts on the same view object. The other report forms repeat this pattern and should get the same treatment. Where their comments say "above", the word becomes "below". There is nothing new to test; a build and one report preview that still shows filtered, sorted rows is enough.